After a speed-up item cuts a running forge job in the Marshal's Helmet forge, the forge window probably does not show the shortened time left. The remaining-time display should update at once to match the server state, with no wait until the player reopens the view. Players need to see how much time the item actually saved before deciding whether to spend diamonds.

Today the forge test taps the speed-up button and uses the 5-minute item, then waits until `state.ForgeQueues.Last().EndTime - state.Now()` drops below 300000. It then goes straight back to the speed-up button and finishes with SpeedNowBtn. At no point does it look at what the forge window displays. So the model could be correct while RemainTimeGroup/RemainTime under ForgingTransform still shows the old countdown, and nothing would catch it. The fix probably belongs in the forge view: it should refresh the running queue's remaining time when the queue's end time changes. The view's own timer tick only counts down from a value it already holds, so relying on that is not enough. I still need to find where the item-use result updates the forge queue, and hook the view refresh there. The test is not the place for that.

For the test, after the item takes effect I close SelectItemView with its CloseBtn, let a few frames pass, and assert that the dump contains the RemainTime label starting with "00:04:". With a 5-minute item, the remaining time must be under five minutes. A stale value from before the item would not start that way, and checking only the minutes prefix keeps the assertion stable despite the seconds ticking. The next step then taps the speed-up button directly, with no extra leading frames, and the rest of the flow stays the same. I also extend the scenario comment to say the window shows the time left.